Several test fixtures label their seed data with leftover tags such as "B4", "b8", "w4f" and "W4E", which say nothing about the test or screen they belong to. Two tests even insert the same acquisition-type code "W4C", so they can interfere when run together. The tags should be tied to each test so seed rows are easy to trace and never collide. Test behaviour must stay the same.

In this test, the course collection test seeds T0008 with document 994202 titled "Manguezais B4", links it in T0074 to course 9402, discipline 3, unit 94, and then asserts that the dormetec.aspx page shows that title. The "B4" suffix is an unclear marker with no link to this test. The other fixtures being reworked use similar markers: "b8", "w4f" and "w4e" in descriptions, and "B8P", "W4L", "W4E" and "W4C" as codes. The "W4C" TpaCod is inserted by both the 6301 and the 9301 setups, so one can delete or overwrite the other's row. I am replacing each marker with one derived from the test itself (for example "t63", "C93", "T93OP1") rather than keeping a shared prefix, because a shared prefix is exactly what produced the collision.

Here I change the seeded title to "Manguezais AC" and update the matching Assert.Contains to the same text, so the page check still holds. Nothing else in this test depends on the title: the delete post uses the numeric document, unit and copy fields. The test should still pin down that the linked copy is listed and is removed only after confirmation.